The value converter behind double-based controls cannot convert back to short or ushort. Binding such a control to a 16-bit integer property logs a conversion error and hands back a boxed int 0, which does not match the property type. These targets should work, clamped to their type's range.

DoubleConverter.ConvertBack already handles a run of numeric target types, ending with UInt128, but short and ushort are not among them. A binding to either type falls through to the final branch. That branch logs an error and returns a boxed int 0, and the existing comment warns that this may not match the target type. So I need two more branches before the fallback.

System.Convert.ToInt16 and ToUInt16 throw OverflowException when the value is out of range. To avoid that I clamp first. Anything above MaxValue returns MaxValue. For short, anything below MinValue returns MinValue; for ushort, anything below 0.0 returns (ushort)0. Only then do I call Convert. I use Convert rather than a plain cast because Convert rounds to nearest (banker's rounding) and a cast truncates. Whether the other branches round or truncate still needs a look so the behaviour stays consistent. NaN passes both clamps and will probably still throw.

Tests should cover in-range rounding, both clamps, exact boundary values, and that the returned box really is a short or ushort.